When the user cancels the elevation prompt, the shell throws instead of reporting failure. The password dialog also treats a failed password change as success, and may close before the UI is ready. Both should fail cleanly, warn the user, and keep the dialog open.

In the elevation path, Process.Start is called with the "runas" verb and ret is then set to true. If the user declines the UAC prompt, Process.Start throws a Win32Exception, so the method never returns a result. I'll wrap just that call and catch only Win32Exception, leaving ret false. That way a declined prompt reads as "not elevated" and other exception types are not hidden. The comment right after this block says that any exception leaves the result to the embedded branch alone, and this matches that. In the password flow, SetPassword's return value is ignored. A rejected change still runs the remote-desktop logic on embedded units and returns true.

I'll check that result first. If it fails, I show StaticTexts.text_WrongUserOrPassword and return false before anything else happens. DialogResult = true also sits at the top of the embedded branch, before allowClose is set. In WPF, setting DialogResult closes the window at once. OnClosing probably cancels that close because allowClose is still false. So I'll move the embedded DialogResult assignment to after allowClose = true. Tests should cover: a declined UAC prompt returns false without throwing; a failing SetPassword shows the warning, returns false and keeps the dialog open; and on embedded units a successful change closes the dialog.